Several screens still pass bare numbers around: shop item IDs like 4001 and 4002 for the life and perfect consumables, popup number 69 for the "no connection" message, and plain integers for shop tabs. Readers can't tell what these mean, and the values drift out of step with their definitions. These call sites should use named values.

Right now the consumable item panel looks up its two shop entries with the literals 4001 and 4002. It then fills in the name and price for the life and perfect items. Its online check opens popup 69 when CNetwork reports offline. That same 69 appears in the settings popup, the multiplayer popup and the album screen. The shop tabs there are opened with 2, 3 and 4. Nothing ties these numbers to what they mean, so a renumbering in the data would silently break these screens.

The consumable IDs belong with ConsumableItemInfo, so I'll use its CONSUMABLE_ITEM_ID enum cast to int. GetShopItemData takes an int, so its signature stays as it is. For the popup I'll pass POPUP_ID.FAIL_CONNECT. I still need to confirm that OpenPopup accepts that type and resolves to the same popup as 69. Every enum value has to match its old literal exactly: LIFE must be 4001, PERFECT 4002 and FAIL_CONNECT 69. A check should pin each of those values so runtime behaviour doesn't change.